The testing service's public state property is misspelled: it is called `CurrentTastingState` instead of `CurrentTestingState`. Every caller, including the test-page UI tests, has to repeat the typo, and it reads like a bug to anyone new to the code. Inside the class, several names are also misleading or unused. The prediction result is named as if it were a minimum, the matrix indices look swapped, the model-loading parameter holds a path but is called a name, and some locals are never read. The property should be spelled correctly and the class should read plainly, with testing behaviour exactly as it is now.

The public property `CurrentTastingState` wraps `_currentTestingState` and is read and written throughout `StartOrPause`, `Stop`, `ComStartOrPause` and `ComStop`. The test-page tests assert against it after clicking Start, Pause, Stop, ComStart and ComPause. The backing field is already spelled correctly; only the property carries the typo. I want to rename it to `CurrentTestingState` and update every reference in this class. The test file also reads it in `RunToTheEnd`, in the pause/resume/stop test, the empty-folder case and the pipe tests, so it has to change together with this one. Any other consumer, such as a view model or a binding that names the property as a string, still needs a search. A XAML binding with the old name would fail silently rather than at compile time.

I'm doing a rename rather than adding a correctly spelled alias next to the old name. Keeping both would leave two public ways to read the same state and make the typo permanent. The callers are inside the solution, so fixing them all at once is cheap.

While I'm in this class, I'm cleaning up the local names that mislead. In the output handler, `selectMin` is actually the result of `MaxBy` over the channel scores scaled by 100, so it is the prediction, not a minimum. I'll call it `prediction`. The confusion-matrix indices `col_idx` and `row_idx` are worse, because the comment says the first index is the labelled class and the second the predicted class. That means `col_idx` is really used as the row. Renaming them to `labelClass` and `predictedClass` makes `ConfuseMatrix[labelClass][predictedClass]++` match the comment. The indexing itself and the skip for class -1 stay exactly as they are. `ModelLoad`'s parameter is passed straight to `network.Load`, which takes a file, so `modelPath` describes it better than `ModelName`. The casing also then follows the usual convention for parameters.

Some locals are dead. `columnsOrderMap` is declared only to receive the out argument of `Load` and is never read, so a discard does the same job. `standardData` is assigned from `minibatch[InputKey].First()` and never used. The same expression is evaluated again in the `ImageData` pattern check below it, so dropping the extra call should cost nothing, assuming `First()` on that collection has no side effects, which is probably the case. In the probability-map loop, `label_data` is bound by the type pattern but unused, so a plain type test works.

Some edge cases need care. Renaming the `ModelLoad` parameter only breaks callers that pass it as a named argument, so I should check for `ModelName:` anywhere. The discard for the out parameter must keep the `true` third argument and the assignment to `IsModelLoaded`. The comment there explains that callers rely on `IsModelLoaded` rather than the return value. The early return when `prediction` is null has to stay ahead of the matrix update. The `Detected` text still formats `prediction.Value` with no decimals, so "87%"-style output is unchanged. I'm not touching the colour-map loop or any of the state transitions.

For tests, nothing new is needed, because behaviour is meant to stay identical. The existing UI tests are what should pin it down. After the rename, they should still see Stopped after a full run and after Stop, Paused after Pause, Stopped when starting on an empty folder, ComRunning after ComStart and ComStopped after ComPause. Their row counts of detected images confirm that the prediction labels are still produced. If any of those fail after a pure rename, I've changed more than I meant to.